The view model can load a crew pool's team members, but nothing ties that load to showing them, and the view has no pool detail with its users to bind to. Views need a single way to show a pool's members and expose the pool detail.

Right now the view model has a GetPlanningCrewPoolUserDetail routine. Its comment says each call cancels any load still running on this instance and starts again with a new, empty list, and only the most recent request fills PlanningCrewPoolUserDetailList. There is no plain entry point a command or caller can invoke to show the members. There is also no bindable property for the pool detail itself. I want a small private method that starts that load fire-and-forget by discarding the task. The existing cancellation already covers repeated or overlapping calls, so I add no extra guard. Because the task is discarded, any exception it raises goes unobserved, so the load probably has to handle its own errors, and I still need to check that.

Next to that I add a CrewPoolDetail property that raises change notification, following the pattern of PlanningCrewPoolUserDetailList. Callers that set it, and whichever command calls the new method, live elsewhere and still need wiring. A test should check that two quick calls leave only the second request's result in the list, and that setting CrewPoolDetail raises PropertyChanged.